When a campaign level or an endless run is saved, a mob that has just been killed is written into the save if its corpse is still lying on the ground. On resume that mob comes back as a living enemy. In the campaign this also keeps the level from being won, because the game counts it among the living mobs. Dead mobs whose corpses have not yet expired should be left out of the save, just as expired ones already are, so that resuming never brings back enemies the player has already killed.

Both save paths walk GetAllMobs.Get() and skip a mob only when it is null, when MobExpiration reports it expired, or when it has a RejectionAI. These are the loop in CampaignState and the loop in Endless. A killed mob is not expired until its corpse times out. So during that window it passes every filter and gets serialized with its position and health, and resume then spawns it again as a normal mob.

The straightforward fix is to also require MobHealth.alive in both filters. I could try to make Expired() cover death, but that check probably drives corpse removal and other behaviour, so changing what it means is riskier than adding one more condition at the point where the save decides what to keep. Both save paths need the same condition, or the endless save would still bring back corpses. Dead mobs that are still present in the scene appear to have a MobHealth, since the campaign test reads alive from every mob after resume, so the new check should not hit a missing component there.

The campaign save test in SaveTests already saves while the anger's corpse has expired. I will make it also kill a Depression shortly before the save frame, by running 3.5 s, setting its health to 0 and then running the remaining 0.5 s, so its corpse is still there at save time. Zeroing the Depression drop rates keeps the drop count at 2 and deterministic. After resume, only the SocialAnxiety should exist, and after a few more seconds exactly one living mob should remain, with the portal still away.

The endless test gets the same treatment. It spawns a Depression and zeroes its drop rates so the drop count stays at 4. The existing hit then has to select the SocialAnxiety by tag, because the mob list is no longer a single element. The Depression is killed half a second before the 61st-frame save. Whatever that test asserts about the resumed mobs should then show the dead Depression gone.